The plugin's root device reports its connection state with bare numbers: 0 for offline, negatives for MQTT, TCP, orphaned, scheduled for removal and plugin stopped. The same numbers are written in several files: where the status is set, where the value/status pairs are built, and where removal is checked. Nothing ties them together, so one edit can quietly break a status. The show-values misc flag is also set through a constant whose name is unrelated, and the variable names around it are misleading. I want these values named and shared, with no change to device behaviour or stored values.

The connection-status code in this file writes literals straight into the root device's value. On shutdown it sets -5 unless the current value is -4. While refreshing a device it sets -4 for devices queued for factory reset, -3 when there is no account, -2 for TCP, -1 for MQTT and 0 for offline. Elsewhere, the builder for the value/status pairs registers the same numbers with their labels, and the removal path refuses to delete unless the parent's value is exactly -4. Each number carries meaning in three places, and only by convention. A reader has to check the pairs builder just to find out what -3 means.

The fix is a single enum, TuyaDeviceConnectionState, with Offline, MQTT, TCP, Orphaned, Removing and PluginStopped. Every site casts to int where HomeSeer expects a number. I prefer an enum to a handful of int constants because the states form one closed set, and the other action-number and control-value sites are moving to enums in the same way (TuyaUi.ACTION_NUMBER, HomeSeerControls). Each member has to keep exactly its current value. Existing devices already store these numbers, and the VSPairs map them to labels and graphics, so renumbering would mislabel live devices. A test should assert the integer of each member (0, -1, -2, -3, -4, -5) so a later reorder fails loudly.

One edge case is the offline branch. It compares the cached value against 0.0 with an epsilon before writing, so repeated disconnects do not fire events. That comparison stays a plain double check. It only lines up with the new Offline write because Offline is 0, so that member must not move. The Removing check before writing PluginStopped on shutdown also has to survive unchanged. Otherwise a device scheduled for deletion would be overwritten at shutdown, and the removal guard, which requires Removing exactly, would then skip the HomeSeer cleanup.

The device-setup routine lower down is hard to read for other reasons. It casts Device_Type to TuyaDeviceDataPointTypeEnum and then casts it back to int just to compare it with Int32.MinValue. It stores the result of CreateDevicePairs in a variable named powerTrackingDevice, fetches the device as device2, and reads the misc flag into dicilsPowerTracking. That flag is passed as (Enums.dvMISC)HTML_CACHE_DEFAULT_ENTRY_COUNT. It is unclear why a cache-size constant would stand in for a device flag. The comment says the flag tracks whether CreateDevicePairs produced pairs, which points to Enums.dvMISC.SHOW_VALUES. I'll compare Device_Type with Int32.MinValue directly, rename the locals to withPairs, device and showsValues, and use SHOW_VALUES by name in the check, set and clear calls. Before I do that, I need to confirm that the constant's numeric value really equals SHOW_VALUES. If it doesn't, this is a behaviour change, not a rename, and I should say so.

The logic of the flag sync stays as it is. It writes only when withPairs differs from what MISC_Check reports, setting or clearing as needed, so devices that are already correct are not touched. I'll also drop the stray double semicolon after the GetHomeSeerDevice lookup in the shutdown loop.

Outside this file, the pairs builder needs the enum for both its status and graphic values, and the removal guard needs it in place of -4. I still need to search the project for any remaining -1 to -5 comparisons against a root device's value, in triggers or the config page for example, and convert those too. Beyond the enum values, a useful test drives a device through factory-reset scheduling and then shutdown, and checks that it still reads Removing so that deletion proceeds.